When tokens are walked forward from the current line onto the following lines, those lines get the wrong tokenizer state. A line that ends inside an unclosed multi-line construct, such as an open block comment, is not carried over. The next line is then tokenized as if that construct were closed. Cross-line token lookups should match what a full tokenization of the file produces.

The `LineTokenizer` constructor tokenizes the line that holds the position. It caches the tokens in `m_Tokens` and keeps only `m_InitialKind`, the state the line started in. The state the tokenizer ends in, the local `kind` after tokenizing, is thrown away. In the line loop, reaching `m_LineIndex` swaps in the cached tokens but leaves `kind` as it was. When walking forward, the next line is then tokenized from a state that ignores the cached line's effect. That is probably the initial kind when the walk starts on that line. I will keep the end state in a new readonly `m_FinalKind` and assign `kind` from it whenever the cached tokens are reused. The simpler alternative, re-tokenizing the cached line, would waste the cache.

Going backwards, the loop handles state per line, as its comment says, so I should check that the assignment does not disturb that path. The sibling `LineTokenizer` in `PreprocessorLines` uses the same cached-line pattern and needs the same fix with its own `finalState`. A test should put an unclosed block comment or similar at the end of the position's line, step forward, and check that the next line's tokens carry the continued kind. A second test should confirm that a line with no open construct still gives the default state.